The relation from SupplierCommodity to SupplierCommodityType over SctId is declared one-to-one, but a commodity type's SctId can be shared by many commodities. The commodity type's own relation already treats this as one-to-many over the same fields. The commodity side should be declared as many-to-one so both ends agree and the ORM handles prefetches, joins and related-entity loading correctly.

Right now SupplierCommodityTypeEntityUsingSctId builds an EntityRelation of RelationType.OneToOne. It pairs SupplierCommodityTypeFields.SctId, the primary key, first, with SupplierCommodityFields.SctId second. The comment already admits the two sides disagree: this side says one to one, while the commodity type says one to many over the same SctId fields. In both, the commodity is the foreign key side. A one-to-one claim on a foreign key that many commodity rows can share is wrong. It can probably mislead the runtime when it resolves a single related entity or decides cardinality during fetches.

The smallest fix is to switch the relation type to ManyToOne. I keep the name "SupplierCommodityType", the false flag, and the field pair order as they are. That order already puts the primary key first, which suits many-to-one from the foreign key side. I'll also update the summary and the inline comment so they say m:1 and describe the sides as matching. Other generated code may still assume 1:1, such as the entity's related-field mappings or the prefetch-path definitions, and that needs a look. A test should check that this property reports ManyToOne with the PK/FK field order unchanged. It should also check that a prefetch from several commodities that share one SctId resolves each to the same type.